Impulse counter names and units read from the Diris device come back wrong. Every counter after the first gets an empty or stale value, and the text that does appear is one register repeated, not the actual name. The enable flags also seem to be read one register too early, so counters can show the wrong on/off state. Each of the 20 impulse counters should show its own name, unit and activation state, exactly as stored in the block of registers read from the device.

Right now the name loop steps `i` through the name area in strides of SIZE_OF_COUNTER_NAME. The inner loop, though, runs `index` from `i` up to `SIZE_OF_COUNTER_NAME`, not up to `i + SIZE_OF_COUNTER_NAME`. For every counter after the first, that bound is already passed, so nothing gets read. Inside the loop it reads `ValueAsRegisters[i]` and never `[index]`, so at best it repeats one register. It also never clears `impulseCounter.Name`, so text builds up from earlier passes. It also indexes from zero, which is where the impulse values start, not the names. The unit loop has all the same faults.

I'll reset the string at the start of each counter and bound the inner loop at `i + SIZE_OF_*`. I'll read `[base + index]`, where the base is worked out from the layout constants and not written as a literal. Names come after the `NB_IMPULSE_COUNTERS` full and partial impulse values, so their base is NB_IMPULSE_COUNTERS * (SIZE_OF_AN_IMPULSE_VALUE + SIZE_OF_A_PARTIAL_IMPULSE_VALUE). Units also come after the names, so SIZE_OF_COUNTER_NAME joins that sum. Building the offsets from the constants keeps them correct if a size ever changes. The enable block has the same problem: its start is hard-coded at 759. The flags sit at the end of the read, so I'll place the start at NB_REGISTERS_READ - enableSize. From the register numbers in the comment, NB_REGISTERS_READ is probably 780, which puts the flags at 760–779, so I'll update the comment to match. I still need to confirm that the outer loop bounds on `dbeginIndex` cover exactly 20 names and 20 units. That value is set earlier, and I'm not changing it here.

A test should build a fake register array with a different name and unit for each counter and different enable values. It should check that each of the 20 counters gets its own text with no leftover characters from the counter before it, and that counter 0 and the last counter get the right enable flag. That last check pins down the off-by-one at the end of the block.